When a repository's login state changes, the code notifies every copy file area by walking the `fileAreas` collection with no synchronization. Other threads may change that collection at the same moment, which can break or corrupt the notification pass. The notification should run over a stable view of the file areas and must not deadlock.

Right now the login-state notification runs a plain foreach over `fileAreas.Values` and calls `NotifyLoginStateChange` on each `CopyFileArea`, passing a `SubProgressMonitor` of 1 unit. Nothing guards the collection. If another thread adds or removes a file area during the loop, the enumeration can fail or skip entries. The obvious fix is to take the object's own lock around the loop, presumably the same monitor other code uses for `fileAreas`; that still needs a check. A bare lock, though, could block forever if the lock order conflicts with work the file areas do while being notified. So I'll use `TimedLock<object>` on `this` with a 5000 timeout. I'll iterate only when `HasLock` is true, then break. Otherwise the lock is released and I retry.

This keeps the existing `BeginWork`/`Done` progress structure unchanged. One caveat is that the retry loop never gives up, so a lock held forever elsewhere still means this call spins. A test should mutate `fileAreas` from another thread while notifying. It should confirm that every area gets notified exactly once and that no enumeration exception occurs.